The query message builders assemble XML by pasting field values straight into element text. A value containing a character such as <, > or & (a memo, account number or any free-text field) produces a malformed message or one whose structure differs from what was intended, and the receiving side may reject or misread it. Every field should be written so that any string value comes through as plain text and reads back unchanged. The existing message layout and field order must stay the same. Parsing should apply the same reader settings across all query entities, including the ones that currently set only a resolver.

Today `ToMsgString` builds the AcctdetailQuery message with a StringBuilder. It writes a fixed declaration line and a root element with its namespaces, then one `AppendFormat` per non-empty field: subdate, outid, corpno, acctno, chgdate, starttime and endtime. Each raw value goes between its tags. Nothing is escaped, so a value that contains markup characters ends up as markup. The sibling entities (AcctbalQuery, BillQuery, InfoTransQuery, FundProcQuery) follow the same pattern, and two of them even document the missing escaping in a comment. Those comments have to change along with the code.

I could rewrite these builders on top of XmlWriter or XDocument. That would change the exact output, though: the `standalone="no"` declaration, the `\r\n` after each element, and the hand-ordered fields. Peers may depend on that exact form. The smaller fix is to keep the StringBuilder and wrap each value in `SecurityElement.Escape`, which replaces <, >, &, " and ' with entity references. I apply it to every string field in each entity, not only the ones likely to hold free text. The `IsNullOrEmpty` guards stay, so nothing null ever reaches Escape. Values that are plain dates or digits come out byte-for-byte as before. The numeric field in FundProcQuery is written separately and is not a string, so it is left alone.

On the parse side, this file already prohibits DTD processing on its XmlTextReader. The InfoTransQuery and FundProcQuery parsers only null the resolver, so they need `DtdProcessing.Prohibit` as well. I also want all parse loops to go through one shared XmlUtil wrapper, reading through it instead of calling `Read` directly. That way any further reader policy lives in one place rather than in five copies. The loop bodies still look at the underlying reader's NodeType and Depth, so the wrapper must advance that same reader. I still need to check the other entities that change alongside these.

Tests should pin down two things. First, a field holding something like `a<b&c` yields a well-formed message that parses back to exactly `a<b&c`. Second, ordinary values produce output identical to what was produced before. A message carrying a DOCTYPE should fail to parse in every entity, not only in the ones that already prohibited DTDs.